In the INI helper class, GetNumber and GetBoolean copy their parsed value into a spare local just before returning it. The extra variables add noise without changing anything. The methods should be simplified so they are easier to read, with identical behaviour.

Right now GetNumber declares iRes, initialises it to 0, assigns iNum to it after the try/catch, and returns it. GetBoolean does the same with bRes and bData, except that bRes is declared without an initial value. In both methods the working variable (iNum, bData) already holds the final answer: it starts at the default, gets the parsed value, and is reset to the default in the catch. The extra local is a plain copy with no other use. I'll drop iRes and bRes and return iNum and bData directly.

Behaviour stays the same. A missing key still returns the default, a parse failure or any exception still falls back to the default, and a good value is still returned as parsed. Nothing about the signatures changes, so callers need no edits. Existing tests for the default path, the exception path and the normal parse path for both methods should pass unchanged. No new test is needed beyond making sure those three cases are covered.